The position-sensor calibration command on the special-functions view model is spelled "PosCliabCommand", and its region markers say "POSCliab". The name is a misspelling of "calibration", which makes the command hard to find and awkward to reference from views and tests. Please rename the public command to the correctly spelled PosCalibCommand and fix the spelling in the related region labels and comments. The calibration itself must behave exactly as it does today: the same run, the same result dialog, the same cancellation and parsing shutdown. Tests and bindings that use the command name need to follow the rename.

The view model exposes a ReactiveCommand<Unit, bool> named PosCliabCommand. In the constructor it is built from an Observable.StartAsync block that runs the calibration on a background task, stops when _cancel fires, and calls _notityService.StopParseNotityCan in Finally. There are also two subscriptions. One on IsExecuting reacts when a run starts. The other observes results on the main thread and closes the dialog. Region names and a comment repeat the "Cliab" spelling. The problem is only the name. Because the property is public, the misspelling leaks into every consumer.

I'll rename the property and every internal use: the construction, the IsExecuting subscription, the result subscription, and the comment that refers to the command. I'll also correct the region labels. The dialog Identity string "PosCliabTipDialog" stays as it is, because it is probably matched against a dialog key somewhere else, and changing it here alone could break the tip dialog. ShowPosTipCommand keeps its name. TorqueCliabCommand has the same misspelling, but the tests keep using it, so I'm limiting this rename to the position command and leaving torque for a separate step. No aliases or obsolete forwarding property. It's a plain rename.

Outside this file, the tests call PosCliabCommand.Execute() in the success, fault and dialog-cancel cases, so they move to the new name. The view's binding to the command is probably a string or a compiled binding. A string binding would fail silently, so I need to search the XAML for "PosCliab" and update it. The existing tests already cover the behaviour: success, failure, and cancelling through DialogResult.No. Once they compile and pass against PosCalibCommand, that shows the rename left the calibration flow unchanged.